The per-group event list in the EYE02 configuration code uses very generic type names for the list and its entries. Those names say nothing about belonging to a group's configuration, are easy to confuse with other event types in the device code, and can become ambiguous when more event-related types are brought into the same namespaces. The group's event list and its entries should get names that clearly mark them as group events, with the parsing, numbering and enabled-events output behaving exactly as they do now.

Today cGroupGroup_v1 reads the enabled-events string from its ini group and builds a cEventList from it and the text group. That list makes one cEvent per text, using 1-based ids, so text 0 is event 1. It stops at the first blank text, strips spaces so "1, 4" and "1,4" parse the same, and drops numbers with no matching text. It also rebuilds the enabled string by walking its cEvent entries. The logic is fine. The problem is the names: cEvent and cEventList sit in the Configuration namespace with nothing tying them to groups. They probably collide with, or are easily mixed up with, other event concepts in the EYE02 code.

I'll rename the types to cGroupEventList and cGroupEvent and give the EventList property and its field the new type. A namespace alias or fully qualified names at each use would only hide the ambiguity. Nesting the types inside cGroupGroup_v1 would change how outside code reaches them. A plain rename keeps them top-level and public, and it says what they are. Constructors, fields and the loop bodies stay as they are, so behaviour should not move.

Because both types are public and exposed through EventList, every user in other files has to follow: UI code that binds to the list, foreach loops typed on the old entry class, and anything that refers to the type by name as a string, such as reflection or serialization, which still needs a look. A test should build a group from an enabled string with spaces and out-of-range numbers. It should check the 1-based ids, the stop at the first blank text, and that the enabled-events output round-trips as before.